A script's visibility callback never fires for a unit's first spot state change. Before any event has been handled, the script context holds no stored spot state for the commander. Reading and casting that missing value fails, so the first change is lost and the script's callback is never called. I want the first change to be handled as a move away from Hidden, and the script's callback to run, so scripts see the very first time a unit is spotted.

In the script-side visibility event handler, once the stealth-mode early return is past, the code reads mContextTable[kSpotStateCommander] and casts it straight to int. A comment above that read already says the cast needs the key to be present with an integer value before the first event. Nothing sets that value before the first event, so the first lookup comes back null and the cast fails. The handler never gets as far as calling the script's callbacks.

The fix is to seed the stored state just before the cast: if the entry is null, write (int)SpotState.Hidden into it. Hidden is the natural starting point, because every unit is hidden until it is spotted. I could instead seed the table wherever the context is created. Doing it at the point of use keeps it next to the only code that needs it, and that code probably also covers contexts built on other paths. Events in stealth mode still return early without touching the stored state. Later events read whatever state was written before, so only a missing value gets replaced.

The test calls OnBaseEvent directly on a new VisibilityChangedEvent that has a fresh LuaEnv. Its callback lookup returns an empty closure collection, and its invoker sets a flag. It passes a SpotStateEvent for an enemy unit that moves from Hidden to Spotted for the local commander, with stealth mode off, and asserts that the invoker ran. This needs the Carbon.Scripting.Lua and ScriptModules usings.